The ClaseCuenta enum in ServicioFacturacion has several names for the same kind of document: Albaran and Albaranes, Proforma and Proformas, Pedido and Pedidos, Presupuesto and Presupuestos, OrdenTrabajo and ParteTrabajo, and for invoices Oficial, Facturas and Facturacion. TipoCuenta has the same problem. Readers cannot tell whether two spellings mean the same value, and each file picks names differently. The enums should have one name per kind, and all code should use it, so comparisons and switches read the same everywhere. Behaviour must not change.

In the radio panel in Comun.Facturas.Paneles, the constructor sets traspasar to true for every type except Albaran and Proforma. radPedido is hidden when the type is Pedidos or Presupuestos, or when config.bverPedido is not 1. TipoSeleccionado returns Oficial, Proforma or Albaran (depending on traspasar) or Pedidos, and falls back to Oficial. radio_Click starts from Albaran and overwrites it based on the checked visible button. It then raises CheckCambiado. None of this is wrong. It just uses whichever alias the author picked, and other files pick different ones for the same kind, such as Facturas versus Facturacion versus Oficial, or Pedido versus Pedidos.

The aliases are probably separate enum members that share a numeric value. That is why the code compiles and behaves. It is also why it is hard to read. A switch over the same tipo in one file says Albaranes and Pedidos, and in another says Albaran and Pedido. Nothing shows that these match. I want one uppercase name per kind: OFICIAL, PROFORMA, ALBARAN, PEDIDO, PRESUPUESTO and PARTE_TRABAJO, plus HONORARIO and SUPLIDO on TipoCuenta. Every caller should move to them.

One option is to keep the old aliases and mark them obsolete. That would let code compile while it migrates. But the aliases are exactly the confusion I want gone. Keeping them, even with warnings, leaves two spellings in the code for an unknown time. I would rather remove them and let the compiler list every use site, then rewrite each one. The rename is mechanical inside each file. The only real decision is which canonical name each alias maps to: all three invoice spellings become OFICIAL, and OrdenTrabajo and ParteTrabajo both become PARTE_TRABAJO.

The risk is a case where two aliases did not actually share a value. Then a comparison that used to be false becomes true after the rename. Pedido versus Pedidos is one example, and Facturacion versus Facturas is another. Before I fold them together, I need to check the enum definition and confirm each group really shares a value. Switches also matter. If PARTE_TRABAJO and another case end up with the same value, the compiler will reject a duplicate case label, which is useful. Anywhere the enum is stored as an integer or matched against strings also needs a look, because renaming members does not change values but does change any ToString output.

Everything else follows from the compiler. That covers the pestaña that chooses the module from tipo, the invoice helper classes that pass ClaseCuenta.Facturacion to actualizarContadorFactura, crearCuentaCliente and CrearFormAltaFactura, and the invoicing dialog that switches on the type to build its prompt. Each needs the canonical name. In this panel, the traspasar check uses ALBARAN and PROFORMA. The radPedido visibility check uses PEDIDO and PRESUPUESTO. TipoSeleccionado and radio_Click return OFICIAL, PROFORMA, ALBARAN or PEDIDO with the same branching as before, and radio_Click still defaults to ALBARAN.

Tests should pin behaviour through the rename. TipoSeleccionado should return PROFORMA when traspasar is true and ALBARAN when the panel was built for ALBARAN or PROFORMA. It should fall back to OFICIAL when nothing is checked. radio_Click should report ALBARAN when no visible button is checked. radPedido should stay hidden for PEDIDO and PRESUPUESTO even when bverPedido is 1. A check that each old numeric value maps to the expected new member would catch any alias group I merged by mistake.